When a run has the free-turn skill, turning in a jump or slide stays enabled in later runs that do not have it, for example after a restart from the pause menu. Each run should turn only when its own skills allow it.

In PlayerSkillManager, when skillFreeTurn is nonzero, the code sets enableTurn to true on both the jump and slide behavior data in G.V.PlayerCmn.m_behaviorData. Nothing ever sets them back to false. Because that data outlives a single run, a later run set up with skillFreeTurn of 0 still keeps the true values. The jump force is handled differently: it is recomputed from m_savedDefaultJumpForce each time, so it never carries over.

The simplest fix is an else branch that turns both flags off when skillFreeTurn is 0. That makes the skill setup decide the flags every run, the same way it already decides up_force. I could save and restore a default value instead, but I probably don't need one: turning without the skill is presumably meant to be off. That default is worth a quick check against the behavior data. A test should start a run with free turn, restart it (also mid-knockback), start a run without free turn, and assert that both jump.enableTurn and slide.enableTurn are false.